In the member cell class, the internal field that holds the cellset node is called fM. That name has two problems. It breaks the capital-F naming used by the class's other fields, such as FCellSet. It also reads as "member", but the field holds a TCellsetMember node, while the real TMember is reached through its FMember and returned by the Member property. This makes the class and the pager code that reads the field harder to follow. I want the field renamed to something that says it is the node and follows the field naming convention. Behaviour must not change, and every place that reads the field must keep compiling.

T_MemberCell wraps a TCellsetMember and keeps it in an internal field named fM. Almost every member of the class goes through that field. The geometry properties read FStartColumn, FStartRow, FColSpan and FRowSpan from it. Member and Level forward to FMember and FLevel. The other members that use it are IsTotal, IsGroup, IsPager, Indent, Value, Description, Address, SiblingNodes, SiblingsCount, SiblingsOrder, CurrentPage, PageTo, PossibleDrillActions, DrillAction and CommentKey. HierarchyMemberCell also compares the node it walks up to against fM to decide whether to return this or look up another cell. The field is central to the class, and its name suggests the wrong thing.

The trouble is only with the name. Expressions like fM.FMember and fM.FMember.Description look as if a member is holding a member. Next to Member { get { return fM.FMember; } }, a reader could take fM for the TMember itself. The lowercase f also sets it apart from FCellSet in the same class and from the F-prefixed fields on TCellsetMember. I'll call it FNode. The constructor parameter is already ANode, so the field and the parameter will match, and the name says plainly that this is the cellset node, not the cube member.

I thought about two other approaches. One is a read-only property over the field. The other is to keep fM and add an alias. Both leave two names for the same thing, and that is the confusion I want to remove. The field is internal, so only code in this assembly can reach it. A straight rename of the declaration and every use is the smallest change, and the compiler will flag any use I miss. I'll leave the class's public surface alone: StartColumn, IsPager, SiblingsCount, PageTo and the rest keep their names and bodies, apart from the field reference.

At least one caller outside the class has to change. The pager control casts its IMemberCell to T_MemberCell and reads the field directly to get FLevel.FLevel.PagerSettings.LinesInPage for ItemsInPage, so that line must use the new name. I'll also search the assembly for any other ".fM" that reaches into T_MemberCell, because the build will catch those but I'd rather find them first. Reflection or serialization that names the field by string would not be caught by the compiler. I doubt anything does that with an internal field, but it still needs a look.

I want to be sure nothing that gets stored depends on the rename. CommentKey is built from "M|", FIsRow, Address and FIsTotal. The field name never goes into the string, so existing comment keys stay the same and saved comments still match their cells. The equality check in HierarchyMemberCell and the FHasNextStage.Contains lookup compare the node object by reference. A rename does not affect either.

Since the change should not alter behaviour, a test should check that behaviour is the same after it. For a built cellset, the member cells should report the same Value, Description, SiblingsCount, SiblingsOrder, CurrentPage and PossibleDrillActions as before. That includes a pager cell, a total and the grand total, where Value falls back to the rsGrandTotal resource when FParent is null. A test should also open the pager control on a pager cell and confirm it picks up the level's LinesInPage for ItemsInPage and gives the expected page count. A comment attached to a member cell before the rename should still be found after it.